After changing settings, especially the start mode, the new values don't take effect. The program reloads settings from a different file than the per-user copy under LocalStorage that the settings dialog saves. The updater launch paths should also be built robustly.

Right now, once the settings dialog closes, ComSettings is rebuilt from confPath + "\\PalCom.xml". The settings form takes LocalStorage from ComSettings, and its saves build their paths from that value. So the file I reload is probably not the one that was just written, and later reads see stale values. The fix is to reload from LocalStorage + "\\Configurations\\PalCom.xml". Startup should read the same per-user copy so that the chosen start mode applies on the next launch. The startup code that copies into LocalStorage needs that change too. I will keep the odd double assignment to ComSettings as it is, because it does no harm.

The settings form also reads a "LogLocations" key, which looks like a typo for "LogLocation", and I need to fix that next to this. When UpdatedModes is set, the updater is launched with hand-joined backslash paths. I will use Path.Combine here and in the other launch site. In PalComUpdate, the parent-folder lookup should accept '/' as well as '\\'. If a path contains neither separator, LastIndexOfAny still gives -1, so Substring still throws. A test should save a new mode through the dialog and check that the reloaded ComSettings and the next startup both see it.